Closing the main window while a new, unsaved in-memory zip is open discards it without warning. The user is asked to save only when starting another New or opening a file. Exiting should offer the same save prompt as those actions, and should also close the open archive so its stream is not left open.

The form's Dispose(bool) disposes only components when disposing. It never touches _archive, so exiting through the File Exit menu skips the save offer for a memory zip and leaves the archive stream open. The natural fix is in that disposing branch. If _archive is not null, I call NeedSave(), which is probably the same prompt New and Open rely on. Then I dispose the archive and null the field so a second dispose is harmless. I could hook FormClosing instead, but Dispose also covers teardown paths that never raise a close event. The catch is that the prompt now runs during disposal, which means the test bench's dialog-answering timer must still be running when Form.Dispose() is called. So in the bench's Dispose the timer has to stop after the form is disposed, not before.

I extend the existing New test to pin this down. It creates a new memory zip, adds a.txt, and grabs _archive. It answers Yes and picks exit.zip, then invokes mnuFileExit. It asserts that the archive's ArchiveStream can no longer read and that exit.zip contains a.txt with its expected contents.